The managed digital output feature still calls the old RENBEVIK-prefixed native entry points and compares results against ResultCode.NoError. The native layer now uses TLMC-prefixed functions and names the success code Success, so the get and set of digital output states must follow suit. Otherwise the feature no longer matches the interop surface and stops building alongside the other features.

Today the getter calls RENBEVIK_GetDigitalOutputStates with a byte that starts at 0, passing the timeout as whole milliseconds through Convert.ToInt64. The setter casts the flags to a byte, keeping only the low 8 bits, and calls RENBEVIK_SetDigitalOutputStates. Both compare the result to ResultCode.NoError and hand any failure to ProcessDeviceErrors. The native function wrapper has probably been renamed to the TLMC_ prefix, and the result enum's success member is now Success. This is the same rename the digital inputs, ADC, bow index, enable state and piezo features are getting. So I only swap the entry point names and the success comparison. The byte truncation, the default-zero state and the timeout rounding stay exactly as they are.

I leave the string passed to ProcessDeviceErrors as "RENBEVIK_…". The other features keep that label too, and changing it could alter logged or reported error text that someone may rely on. That label probably deserves its own look later. A test should mock the native functions and check three things. A Success result does not trigger error processing. Any other code calls ProcessDeviceErrors with the same name and message as before. The value 0x1FF still reaches the driver as 0xFF.